The global map has two kinds of bugs near its edges and around the player. First, picking a ship target point or running the "NEED RESQUE" fallback can read outside the map grid when the search reaches the border, and the game can throw index errors. Second, the corner-trimming of the visibility square around the player is tested against absolute map coordinates, not coordinates relative to the player. Because of that, events and map prefabs appear or vanish in the wrong places, depending on where on the map the player is. Both should behave the same anywhere on the map.

In the loop that looks for a free target cell, the code indexes grid[Targ_WX, Targ_WY] and checks for zero without first making sure the indices are inside the grid. The grid index ranges used elsewhere are 0..139 in X, since the prefab loop bounds are i < 140 and j < 70, so I use 140 by 70. Near the border the candidate can fall outside, and the lookup throws. The rescue loop in ShowMap has a similar problem: it walks j from 1 up to 99 and reads NewGlobalMap.grid[XLAST, YLAST - j], and once YLAST - j goes negative it crashes.

For the target search, I put the bounds check in front of the grid lookup so that && short-circuits it. An out-of-range candidate is then treated like a blocked cell, and the search moves on to the next one. For the rescue loop, I stop iterating once YLAST - j would drop below zero. That keeps the existing upward scan and does not invent a new direction. If no free cell is found, the code falls through the same way it does when the 99 steps run out. I still need to check that this fall-through path is acceptable.

The visibility problem is in three places: the two event-visibility checks and the prefab spawn loop. Each one tries to exclude the four corners of the square around FROMTO_X/FROMTO_Y by comparing Mathf.Abs(coord) with VisibilityDISTANCE or VisibilityDISTANCE2. Those are absolute coordinates, so the check only trims corners when the player sits at the origin. Everywhere else it removes cells that have nothing to do with the corners. The fix is to compare the offset from the player, EVENT_X - FROMTO_X and the matching terms for Y and for i/j in the prefab loop. That way, exactly the cells where both offsets equal the distance are skipped. The existing range checks already keep the offsets within ±distance, so this is consistent with them. I make the same change in all three places so that events and prefabs agree on the shape.

A test should place the target near each edge and YLAST near 0 and confirm there are no out-of-range accesses. It should also check that, with the player at an arbitrary position, exactly the four corner cells of the visibility square are excluded and every other cell inside it is included.